The race screen's Share test only checks the signed-in and signed-out cases. Nothing guards what happens when a signed-in player taps Share with no network. The button should stay "Share", nothing should be posted, and label23 should stay enabled, so an offline tap fails quietly without changing screen state.

The existing test sets up a race, checks that button16 reads "Share" when the player is not signed in, and then sets GAME_FB_USER so a click captures the screen, posts, and raises XML_DB.g_nRec_FBShare. The signed-in path assumes the network is reachable, so nothing pins down the offline behaviour. It needs covering because a capture-and-post attempt while unreachable could leave the button or label23 in a half-changed state. I'd rather extend this test than write a new one, since it already has the signed-in setup in place.

After GAME_FB_USER is set, I'll set Application.internetReachability to NotReachable, click button16, step two frames, and assert the button still reads "Share" and label23 is still enabled. I then restore ReachableViaLocalAreaNetwork before the existing share-count section. The shares baseline is read after that reset, so the existing check that a share is counted only covers the online click. I'll also rename the test so its name includes the offline case.